When the same texture URL is requested again while an earlier request for it is still waiting in the download queue, the second caller's callback never fires. Every caller should be notified. Each caller should also receive the same texture object that ends up in the cache.

Today the request method queues a URL and starts the `Download` coroutine if needed. When the URL is already pending, it does nothing, so that caller's callback is silently dropped. I will find the matching `DownloadInfo` in `mQueue` and chain the new callback onto its `callback` delegate. One download then fans out to every requester, rather than queuing a duplicate fetch. I stop at the first match, since the queue should hold one entry per URL. I still need to check whether `Download` dequeues an entry before its fetch finishes. If it does, a request made during the fetch would find nothing in `mQueue` and might still be lost.

In `Download`, `w.texture` is read three times. On Unity's `WWW` each read probably builds a fresh `Texture2D`. That means the cached texture and the one handed to the callback differ, and extra copies are allocated. I will read it once into a local and use that for the null check, the `mTextures` entry and the invoke. A test should show that two requests for one URL both get called back. It should also show that the callback receives the very instance stored in `mTextures`.